The VIP promotion view model has `using` directives that nothing in the file needs. These are Commons.Helpers, the WeChat third-party namespace and Views.BestShow. They clutter the file, widen its apparent dependencies and may cause name clashes. Drop them while keeping the build and behaviour unchanged.

The VIP promotion view model under CallaLio.Client.ViewModels.Activity.VipPromotion imports CallaLio.Client.Commons.Helpers, CallaLio.Client.Commons.CallaLioThirdParty.Wechat and CallaLio.Client.Views.BestShow. As far as I can tell, nothing in the file uses any type from them. This is part of a wider tidy-up of unused imports across the view models. Some files in that sweep also switch to a `Settings` alias for CallaLio.Client.Commons.Settings so that names resolve unambiguously. Here I only need to delete the three directives. Every other import stays as it is, including Commons.Settings, Commons.Utils.Date, Obravan and Controls.Windows.

The risk is that a type really does resolve through one of those namespaces, for example an extension method from Helpers. Extension methods are easy to miss because the call site never names the namespace. So I still need to check the file's body and compile it. No behaviour changes, so the build itself is the test. A clean compile with no new ambiguity errors, and the promotion screen still opening as before, is what I want to confirm.